The project does not build. The Local, Remote and Offline buttons on the host communication form refer to control states the eControlState enum does not seem to define, so the program cannot be started, and neither can tests that start it. The buttons should compile and keep their current behaviour. Local goes from remote to online-local and Remote from local to online-remote. From offline, either button asks for equipment-offline. Offline always asks for host-offline.

The three click handlers pass states named LocalOnline, RemoteOnline, Equipment_Offine and HostOffLine into MainSystem.Instance.ProcessControlState. The switch in MainSystem that raises the control-state events also uses names (OffLineAttempt, OffLineEquipmentNotData, OnLineLocal, OnLineRemote) that differ from the handlers' names. Since the project does not compile, the names in Semi.Gem.State.eControlState are probably HostOffline, EquipmentOffline, OnlineLocal and OnlineRemote. I still need to confirm that against the enum before relying on it.

I want to rename the call sites to the enum's real members, not add aliases to the enum or cast integers. Aliases would leave two spellings of each state and hide later mismatches. I keep the handler conditions exactly as they are: Local acts only when SystemRemote, Remote only when SystemLocal, and both fall back to equipment-offline when SystemOffLine. In any other state nothing happens. In MainSystem both offline states must land in the same branch that fires ControlStateOffLine, and local and remote keep their own events. The same build break shows in the scrap path, which compares the int simulationModeType against a SimulationModeType member. That needs an enum holding CIMAuto and a cast in the comparison.

A test should start the real MainForm the way Program.Main does and wait for the host link to reach remote. It should then click btnLocal and check that SystemLocal becomes true, and click btnRemote to get back. It should also click btnOFFLINE and check that the host sees offline. Finally, it should check that clicking Remote while already remote leaves the state unchanged.